In the NGen custom action's Install method, the local variable holding the "Args" installer parameter is misspelled "agrs". It works, but the typo makes the code harder to read and search. Rename it to the correct spelling with no change in behavior.

Install reads Context.Parameters["Args"] into a local named agrs. It throws an InstallException with "No arguments specified" when that value is null or empty. Otherwise it wraps the value in double quotes and passes it as the argument string for ngen.exe, whose path is built from buffer. The name agrs is just a transposition typo. Anyone searching for "args" will miss it, and it reads like a mistake.

I'm renaming the local to args in its declaration, the IsNullOrEmpty check, and the string.Format call. Nothing else changes. The parameter key "Args", the exception text, the quoting, and the process setup all stay the same. The variable is local to Install, so no other member or file refers to it. Behavior is identical, so no new test is needed. It's enough to confirm the class still compiles.